The camera-cycling logic in MainGameUIManager tracks the active view in a field named `i`, which reads like a loop counter and hides its purpose. Readers of CameraButtonClicked should be able to tell at a glance that this value is the current camera view, with no change in behaviour.

Right now CameraButtonClicked steps through four states using the integer field `i`, which starts at 1. State 1 is the main camera, 2 is farCameraLeft, 3 is farCameraRight and 4 is hookCamera. Each click deactivates the current camera, activates the next one and advances `i`, and from 4 it wraps back to 1. The logic is fine, but `i` is a class field with no access modifier. Its name suggests a throwaway index, so anyone touching the UI code has to work out what it means. I'm renaming it to `cameraView` so the field describes itself.

I considered an enum or an array of cameras, but that would reshape the method. What's needed here is readability, so a straight rename keeps the risk at zero. The field is private by default, so nothing outside the class can reference it. I should still search the rest of this file for any other use of `i` that has to follow. A quick play check should confirm that four clicks cycle through the views and land back on the main camera.